Several special-move classes spawn a pooled hit-smoke effect into a local variable called `_thisPool`. The name suggests it holds the pool, but it actually holds one pooled effect object. That makes the Enter/Exit code of the MiroslavKlose states harder to read. These locals should be named for what they hold, and runtime behaviour must stay exactly the same.

In MiroslavKlose, two state methods fetch an object from `PoolManager.Instance.GetObject("HIT_SMOKE")`. One is the state that pushes "SPECIAL_COMMAND"; the other is an `Exit` override. Each stores the object in a local named `_thisPool`, moves it to `miro.transform.position`, activates it and plays the "Hit2" animation on its `tk2dSpriteAnimator`. The object is a single spawned effect, not the pool. On top of that, the leading underscore looks like a field convention. I'll rename it to `hitSmoke` in both places.

MotorFan's `Exit` has the same block with `motorFan` in place of `miro`, so I'll use the same name there to keep things consistent. Nearby, Lampard's `frank_` state variable and the leaderboard's `type` variable, which really holds an instance, are misleading in the same way. I could pull the repeated four-line smoke block into a shared helper. That would change structure, though, and I want a pure rename. Each local stays scoped to its method, so there's no collision risk. No test needs to change beyond confirming the code compiles and the smoke still plays on enter and exit.